The resident-attribute parsers for $STANDARD_INFORMATION and $FILE_NAME store the word at offset 0x14 in a variable called contentSize. That word is where the resident value starts, not how long it is. The name misleads anyone reading the offset arithmetic. The parent sequence extraction also carries a redundant double cast. Please make the names and expressions say what the fields are, without changing the parsed results.

In both the $STANDARD_INFORMATION and $FILE_NAME paths, the code reads a ushort at attrOffset + 0x14 into contentSize, then adds it to attrOffset to get contentOffset. The comment beside it already says 0x14 holds where the resident value starts, measured from the attribute. So the value is used correctly as an offset, and only the name is wrong. Calling it valueOffset matches the field. I am renaming rather than adding a separate size read, because the bounds checks compare against data.Length with fixed widths of 0x20, 0x08 and 0x42, not against the value length. Reading the real length would change behaviour, and this is meant to be a clarity pass.

For ParentSequenceNumber, parentRef is already a signed long. The existing (long)((ulong)(parentRef >> 48) & 0xFFFF) gives the same 16 bits as (parentRef >> 48) & 0xFFFF, because the mask removes any sign extension from the arithmetic shift. The simpler form keeps the result. This matches the renames going on in the other parsers, such as dataLength, nextRecordOffset and fileOffset. A test should pin the outputs. It should cover a $FILE_NAME with a parent reference whose top 16 bits have the high bit set, confirming the sequence stays in 0..0xFFFF. It should also cover the $SI timestamps read from a nonzero value offset.